Starting a custom singleplayer level can leave the player stuck on the loading screen with no way out. This happens when the master server's name cannot be resolved, or when the master server answers with something other than a "host:port" line. Both cases should end the loading and show the usual master-server error instead of hanging. This needs covering in the singleplayer tests so it stays fixed.

In `_PlayCustomSingleplayer` the worker thread resolves `masterServerIp` with `Dns.GetHostEntry` before it enters the try. An unresolvable name therefore kills the thread with no handler, and the loading screen stays up. The master's reply is split on ':', but the second part is only read and parsed inside the action queued to `UnityMainThreadDispatcher`. A reply with no colon, or with a bad port, throws later on the main thread, outside the catch that hides the loading screen. I could wrap the queued action in its own handler. It is simpler to move name resolution inside the try and compute the port on the worker thread before enqueuing, so both failures land in the one catch that already handles a failed connection. `s.close()` sends a disconnect packet first, so it should still close the stream and client if that send throws.

The test needs to pin down both paths. For DNS, I point `masterServerIp` at "master.invalid", play a level and wait for `Canvas/Menu/Error`. For the bad reply, I start a `TcpListener` on loopback with port 0, point the master IP and port at it, and play the custom level "My Tour". Once the connection is accepted, I write "busy" followed by `\u0004` and wait until `CustomSceneManager.current.loadingScreen` is inactive. Afterwards I stop the listener and switch back to the default campaign, so the rest of the test runs unchanged.